The framed front's geometry comes out wrong in two places. The centre panel's back edge is inset between the stiles, but its front face still runs the full width of the front. This gives a skewed panel that pokes through the stiles. The top frame piece is also built from the bottom piece's profile, so when the top and bottom heights differ, the top piece has the wrong height and can overshoot or fall short of the overall height. The panel should sit square between the stiles, and the top piece should use its own height while keeping the same straight or curved edge style.

Right now the centre panel comes from `GetGeometryByParallelLines`, which takes two parallel segments. The back segment already runs from `backStart + leftStile * normalizedVector` to `backEnd - rightStile * normalizedVector`, so it is inset by the stile widths. The front segment runs from `front.P1` to `front.P2`, shifted only by `panelOffset * normal`. The two segments therefore have different lengths. The resulting solid flares out at the front face and runs under or through both stiles. The comment above the call says the panel "spans between the stiles", so the intent is clearly a rectangular panel. I will apply the same stile insets to the front endpoints as to the back, adding `leftStile * normalizedVector` to P1 and subtracting `rightStile * normalizedVector` from P2, and keep the `panelOffset * normal` shift on top. I am assuming `front` and `back` run the same way, so that `normalizedVector` points the same way along both. That holds if the back insets are correct, and it is worth a quick check where those segments are built.

The second problem is the top piece. It is extruded from `generalPath` as it stands after the bottom piece was built, and the old comment says it "reuses the bottom profile". That profile's height is the bottom piece's height, not `topHeight`. The extrusion plane is placed at `height - topHeight`. So when the two heights differ, the top piece either rises past `height` or leaves a gap below it. Moving the plane alone cannot fix this, because the profile's own extent is wrong.

I will rebuild `generalPath` just before the top extrusion. It keeps the same shape: start at the origin, go to `bottomFront`, then either a straight line or a `CurveTo` to a front point at `(frameDepth, topHeight)`, then back to `(0, topHeight)`, then close. I reassign `topFront` for this rather than adding a new variable. Both the `straightEdges` branch and the `curveOffset` control-point rule along `Vector2D.OrtX` carry over unchanged, so curved and straight styles stay consistent between the two pieces. The alternative is scaling the bottom profile vertically, but that would distort the curve's control points. Regenerating the path is clearer and matches how the bottom profile is built. The extrusion call, its plane and the `leftEndPlane`/`rightEndPlane` clipping stay as they are.

When `topHeight` equals the bottom height, the new top piece should match what is produced today, so existing symmetric fronts do not change. If stile widths are zero, the panel front segment falls back to the full front line as before. I also need to check that `bottomFront` is the right starting point for this profile and has not been changed in between. It is reused here as it was for the bottom piece.

Tests should pin down three things. The panel's front-face vertices should lie between the stiles and line up, along the front direction, with its back-face vertices. The top piece's bounding box should run vertically from exactly `height - topHeight` to `height` when `topHeight` differs from the bottom height. Both the straight-edge and curved variants should be covered.